The test host builds its level atlas with a single "Blank" sprite, and every animation it creates uses that sprite for all of its frames. Because every frame looks the same, a test cannot tell from what is drawn whether an animation has actually advanced. The host should give each animation frame its own distinct sprite, so that tests can confirm playback from the rendered mesh alone rather than from the animation's internal state.

Today the host registers one SpriteInfo, "Blank", and the animation helper fills every Frame with Id "Blank". The character test currently checks playback by reading idle.CurrentFrame. I want tests to stop depending on accessors like CurrentFrame, IsPlaying and Character.CurrentMood, which only tests use. The natural replacement is to compare the MeshFilter's sharedMesh before and after stepping frames. With identical sprite info, SSEPool probably hands back the same or an equivalent mesh for every frame, so that comparison would prove nothing. Each frame therefore needs its own sprite.

I'll register four extra sprites along the top row of the atlas, at y 0.75 with x steps of 0.25, and give them IndexInAtlas 1 through 4. I'll keep "Blank" at index 0 so the existing sprite assertions on vertices and UVs stay valid, and have the animation helper use the i-th frame sprite for frame i. Only four are defined, so a call with more than four frames would look up a name that doesn't exist and fall into the missing-sprite path. I still need to check that every caller asks for four frames or fewer. The test should step a few frames, then assert that sharedMesh is a different object and is one of the animation's own Frame meshes.